When the display configuration changes, for example when a monitor is plugged in or removed or its resolution changes, the cached monitor list is sometimes rebuilt from the old layout. The rebuilt list should reflect the display settings in effect after the change, so windows get placed on the correct monitors.

The service caches `this.monitors`. When it first builds that cache, it subscribes `OnDisplaySettingsChanging` to `SystemEvents.DisplaySettingsChanging`. The handler logs that settings "has been changed", unsubscribes itself, and nulls `this.monitors` so the next access recalculates. The trouble is that `DisplaySettingsChanging` fires before Windows applies the new configuration. If anything reads the monitors right after the cache is cleared, it can rebuild the list from the old bounds. Worse, the handler has already unsubscribed, so that stale list stays until another change comes along.

The fix is to subscribe to `DisplaySettingsChanged` instead, which fires after the new settings are in place. The unsubscribe call inside the handler has to move to the same event so the detach still matches the attach. I'll keep the handler name as it is, even though it now reads a little off, to keep the change small; renaming it would be a separate cleanup. The one-shot pattern stays the same: the next rebuild of the monitors re-subscribes. A test should check that the monitors read after the event show the new bounds, and that repeated changes each trigger exactly one recalculation without stacking duplicate handlers.